In the path base class, GetPoint uses a terse local named cLengthRatio for the running sum of segment length ratios. It is hard to tell what it means. Give it a self-describing name so the segment lookup reads clearly, with no change in behaviour.

GetPoint walks the lengthRatio array and adds each segment's ratio to a running total. It stops at the first segment where that total reaches or passes t. It then turns t into a local parameter u by subtracting the total before that segment and dividing by the segment's own ratio. After that it hands u to m_Beziers[i].GetPoint, or takes the constant-interpolation branch. The accumulator is named cLengthRatio, and the "c" prefix is unclear. A reader could take it for a constant or a current value when it is really a cumulative sum. That makes the u computation harder to check.

I am renaming it to cumulativeLengthRatio in the declaration, the increment, the comparison and the u formula, and changing nothing else. The variable is local to the method, so nothing outside GetPoint needs updating. Behaviour stays identical, including how the >= boundary is handled. Existing tests of GetPoint at t values on and between segment boundaries should pass unchanged. No new test is needed.